The arena messages cannot yet go through our pre-built protobuf model serializer. Anything that sends or receives arena data breaks there: the main arena screen reply, the change-target reply, the fight notification, and the nested player, history and award records. The other message groups have their read/write routines; the arena group needs the same. Each arena type should serialize and deserialize field by field, with the field numbers the server already uses, and round-trip cleanly, including the repeated player and award-item lists. Until then the arena feature cannot talk to the server.

The serializer class is a set of private static Write and Read overloads, one pair per message type. Each Write first rejects unexpected subtypes through TypeModel.ThrowUnexpectedSubtype. It then emits a field header and value for each member and ends with ProtoWriter.AppendExtensionData. Each Read loops on ReadFieldHeader and creates the instance lazily with NoteObject. It switches on the field number, sends unknown fields to AppendExtensionData, and still returns a fresh instance when the stream is empty. The arena types have no overloads at all, so nothing can serialize them.

I follow that same shape, without reaching for reflection or a different code path, because the rest of the file is built this way. The neighbouring message groups are getting the same treatment, and a uniform style keeps overload resolution simple. The nested Write(item, dest) and Read((T)null, source) calls pick the right overload by static type, so sub-messages need no extra dispatch. A runtime-built model might also work, but this class probably exists because that route is not available on the target platform. Mixing the two would make the arena types the odd ones out.

For the field mapping I take the numbers from the message definitions. sArenaPlayerInfo has ten fields: job, gender, rank, fight power, the role id as a ulong on field 5, name, cloth, weapon, wing and robot id. sArenaHisInfo has four ints and three strings. sArenaAwardItemInfo is an item id and a count. sArenaAwardInfo has a rank string, a bSelf boolean and a repeated field 3 of award items. Msg_S_C_Arena_Answer_Main has seven ints, then a repeated player list on field 8. Msg_S_C_Arena_Answer_Change_Target carries only the player list on field 1. Msg_C_S_Arena_Notify_Fight carries the target role id as a string plus target rank and fight times. Integers and booleans are always written, even at zero. Strings are written only when non-null. The reader keeps the existing value when ReadString returns null.

Repeated sub-messages are written as one length-delimited entry per item, wrapped in StartSubItem and EndSubItem. On read, the first header is already consumed, so I loop with do/while on TryReadFieldHeader(field) to gather the whole run. Unlike the packed int lists elsewhere, these are message lists, so no packed branch is needed. One thing still needs a look: whether the list members are always initialized on these types. The reader builds a new list when the member is null, and I have to make sure the items land back on the object.

Msg_C_S_Arena_Notify_Fight is client-to-server, so its Write is the essential half. I still have to check whether a matching Read belongs alongside it for symmetry. Whatever entry point maps a Type to these overloads, such as a type-key table or a switch in Serialize and Deserialize, also has to be checked. The new types must be registered there, or the methods are unreachable. The other partial serializer files are getting similar additions for their own namespaces, and I keep those separate.

A test should round-trip each arena type through the model and compare every field. That includes a ulong role id above the 32-bit range, empty and null strings, and a bSelf of true. It should also cover lists with zero, one and several entries. The list case should check the count that comes back, which would catch items not being attached to the object. Another case should feed a stream with an unknown field number and confirm it is kept as extension data and written back out. A final case should confirm that passing a subclass instance throws.